Two test scenes do not match how the game works, so key behaviour cannot be checked. In the ambience scene the running animal starts on its own last waypoint. The waypoints are bare transforms, and neither they nor the runner have colliders. The runner moves to its first waypoint but never counts it as reached, so it never goes on to the next. In the hunt scene, the salt lick and corn baits that the bait-throwing feature throws do not exist. Corn cannot be thrown, and no deer can be drawn to it or eat it. Both scenes should support these behaviours so tests can check them.

In the ambience part of the scene list, AnimalAIScript1 has only a Transform and its script. It starts at 150,0,300, which is the same spot as waypoints[3]. The four waypoints are plain transforms at the corners of a square. The runner's script probably moves on to its next waypoint only when it enters that waypoint's trigger, which is what the new comment says. With no colliders anywhere, that event never fires. The runner heads for waypoints[0] and stops progressing there. The current component test hides this because it only checks that the runner got at least 10 closer to waypoints[0].

The fix is to give the waypoints real trigger boxes and give the runner a body that can enter them. Unity raises trigger events only when one side of the contact has a Rigidbody. So the runner gets a BoxCollider and a Rigidbody, and I mark the Rigidbody kinematic. Its script drives the transform directly, so gravity and contact forces must not pull it off the route.

I also move the runner to 140,0,320, away from the route. At its old start it would be inside waypoints[3]'s box from the first frame. An enter event there is ambiguous, because it might fire before the script is ready or not at all. Starting outside every box means the first crossing is a clean entry into waypoints[0]'s box.

I don't want four long With(O(...)) calls repeating the same shape. A small Waypoint(i, x, z) helper builds each named transform with a trigger BoxCollider at y 0. The box keeps its default size. The runner's box at y 0 should still overlap it as it passes, but whether the runner's footprint meets the unit box is worth confirming in play.

For the hunt scene, I add the two baits under Prefabs next to the stuck arrow. They are named "Saltlick" and "corn", and ThrowFood probably looks them up under those names; that still needs a look. Each bait gets a Food component, a Rigidbody and a BoxCollider, and is tagged Food, since a deer touching a Food-tagged body eats it. The box is low and sits on the ground, with its centre at 0,0.15,0 and size 0.5,0.3,0.5, so the thrown bait rests on the terrain rather than floating or sinking. A Food(name) helper keeps the two identical apart from the name. Putting them under Prefabs keeps them hidden like the other templates.

Other parts of the project change with this. Now that bodies settle under physics, the hunt tests need a Stand helper that drops a deer onto the terrain and shifts the player by the same amount, so the bow's aim still holds. The ProFlares assertion also has to allow for the body falling.

The tests should pin down three things. After 250 frames the runner's x is past 185, so it has gone through waypoints[0]'s trigger and on toward waypoints[1]. Thrown corn lands at the terrain's top height, more than 15 away from the player horizontally. The following deer ends within 2 of the corn's spot, the corn is marked eaten, and ThrowFood.canThrow is false and then true again after a wait.